When a column section is mirrored or flipped, two-point ties have their end points swapped, but their start and end hook settings stay where they were. The hook that belonged at one end lands on the other. Hooks should follow their ends through mirroring and flipping.

Today, ColumnGuJin's mirror and the column's Transform both swap the two coordinates of a two-point strip. The mirror does this to keep the fixed 16 offset on the mirrored side. Neither one touches SWG or EWG. The mirror also builds a fresh ColumnGuJin from the points alone, so it probably drops both hooks altogether. The geometry gets reversed and the hook values don't, so a tie with SWG 2 and EWG 3 ends up with its hooks on the wrong ends. The fix is to swap SWG and EWG wherever the coordinates are swapped, in both Transform branches and in the mirror. The mirror should also copy the hooks into the new object. Strips with more than two points keep their order, so their hooks must not move.

The test puts two ties on one column: a two-point tie and a three-point strip, both with hooks 2 and 3. It mirrors about a vertical line and expects "3,2|2,3". Then it flips in place with Transform(true) and expects the same result. That checks both paths, and it checks that the longer strip is left alone.